After a player redeems a head icon code, the new icon notice appears at the next start, but nobody can actually choose that icon. The head panel (UiAlterHead) cannot be used in the test harness because its icons are named after image bundle assets, and blank bundles lack them. Players should be able to open the head panel, pick the granted icon, and confirm it. After a restart, the panel should show that icon as the selected one, with no exceptions along the way.

Right now the test redeems HEAD2 through the settings expiry field and only checks that "获得新头像山贼" shows up after a restart. Its comment says UiAlterHead is not reachable, because its icons are the image bundle's asset names and blank bundles don't have those. So the real flow is never exercised: open iconClick, pick a cell, confirm, and see the choice survive a restart. The harness or the panel has to build its cells even when the bundle is empty. My plan is to name each cell after its icon id, so the test can click "2/ObjIcon1" and "25/ObjIcon0" without depending on asset names. I still need to check where the cell names come from and whether the selection is saved through the existing profile save path.

The test should pin down several things. The code grants icon 2. The start icon is 25. Choosing 2 and then restarting should leave only the first child (the mark) of cell 2 active. So "click 2/ObjIcon0" must succeed, and "click 25/ObjIcon0" must report "no active object". That proves which icon was kept. I'll also assert that no "Exception" appears, so any missing-sprite paths in the panel degrade quietly instead of throwing.